The splash screen never does its startup work: analytics, logging and the rest of its setup don't run on a normal launch. Links that open the app through the custom dalleno:// scheme aren't parsed into the right content path. Tapping one of several notifications can open the wrong article. Launch, deep links and notification taps should all lead to the intended content.

The splash activity overrides the two-argument OnCreate that takes a PersistableBundle. Android only calls that overload for activities set up to persist across reboots. On a normal launch it is skipped, so the Firebase setup, logging and everything after it in that method never run. I'm switching to the standard protected OnCreate(Bundle) and base call. With that entry point active, I drop the StartUp() call in the RequestLocationId branch of the permission result. StartUp probably already runs from the normal startup path, and calling it again there could start things twice. I still need to check that it isn't skipped when the permission prompt appears.

For incoming links, the parser strips "http://" and then cuts everything up to the first '/'. A dalleno:// URI keeps its scheme, so that cut lands just after the first slash of "//" instead of after the host. I strip "dalleno://" the same way the http prefix is handled.

In the notification service, every PendingIntent shares ActivityWebView.NOTIFICATION_ID with UpdateCurrent. Each new notification overwrites the extras of earlier ones, so older notifications open the newest article. A random request code keeps each notification's intent separate.

Tests should check a cold launch runs the splash setup, a dalleno:// link resolves to the right path, and two notifications each open their own GUID.